Closing a unit log subject breaks: the close notification passes a text message that reaches a dictionary cast in NotifyChanged. Separately, the 30-minute purge in UpdateLogs stops at the first recent entry, so older entries can survive. Closing should notify observers cleanly, and purging should remove every stale entry.

CloseSubject currently calls NotifyChanged with the string "Connection is closed." Its own comment says that because the string is not null, it reaches the dictionary cast inside NotifyChanged, which a plain string cannot satisfy. Passing null instead matches the contract the new comment states: a null message leaves the data untouched, and observers still receive the subject. I should still check the body of NotifyChanged to confirm that a null argument skips the cast and that observers handle a close notification without a message. Dispose then runs as it does now.

In UpdateLogs, the loop over Data breaks at the first entry whose LogTime is newer than 30 minutes ago. A dictionary has no order, so any older entries after that point are not purged on that pass. Switching break to continue makes the loop check every entry and dispose each stale one. Collecting keys into disposeIds and removing them afterwards still avoids changing Data while iterating. A test should mix recent and stale entries in any order and assert that all stale ones are disposed and removed. Another test should assert that closing the subject notifies observers without throwing.